The printer list that FK04_GetPrinter returns can differ from the printers the Com02 printing path actually uses. Screens such as the shipping-instruction settings dialog fill their printer picker from this list, so a user can pick a printer the print code then cannot find. The list and the default printer should match Com02's.

Today FK04_GetPrinter enumerates Drawing.Printing.PrinterSettings.InstalledPrinters on its own. It takes the default from a fresh PrinterSettings().PrinterName. Any exception is swallowed, and a Nothing default becomes an empty string. Com02 probably resolves printers through Global.Printers.PrinterSpool, so the two sources can disagree on names or on the default. That mismatch is what breaks the picker-to-print round trip. I could align them by copying whatever PrinterSpool does into FK04, but then there would still be two implementations that can drift apart. So I delegate: PO_Default comes from PrinterSpool.DefaultPrinter and the array from PrinterSpool.InstalledPrinters.

The function loses its own guards. I need to check whether PrinterSpool can throw, or return Nothing for either value. Callers such as FRM_DL02_002 may compare PO_Default to "" or iterate the array directly. A test should pin that FK04_GetPrinter returns exactly PrinterSpool's list and default.